The height and width profile value converters hold their ProfileDistanceValueConverter in a local named `_distJnstance`. The name is garbled and misleads: it suggests a field rather than a local, and its meaning is unclear. I want a clear name for this local in both converters, with no change in behaviour, so the conversion code is easier to read.

In Convert, the height converter creates a fresh ProfileDistanceValueConverter in a local called `_distJnstance`. It reads the value as a float. When the parameter is a ProfileModel it applies the profile height offset, and otherwise it calls ProfileHeightConvert with null. It then hands the result to the distance converter for the unit. ConvertBack does the reverse: the distance converter's ConvertBack runs first, then the offset is removed. The width converter follows the same pattern with ProfileWidthConvert. The only problem is the name. The underscore prefix breaks the usual local-variable convention, and "Jnstance" makes no obvious sense.

I'll rename the local to `distanceconverter` in both methods of both converters. I'm keeping it as a per-call local instead of promoting it to a shared field, because that would change behaviour and isn't asked for. Since this is purely a rename, existing round-trip tests through Convert and ConvertBack should pass unchanged, and nothing else needs to change.